The cross-reference lookup in the RTDB config crashes when a key is made up only of its last segment, with no parent path in front of it. Keys with no parent should be skipped quietly so that the rest of the cross-reference data still loads.

In both loops, each key gets its last segment through PathHelper.LastStr. If _keysDic holds that segment, the code builds the parent variable name with key.Remove(key.Length - lastName.Length - 1), which drops the segment and one separator. That only works when the key is longer than its last segment. When LastStr returns the whole key, as for a key like "P" with no separator, the index becomes -1. Remove then throws ArgumentOutOfRangeException, and the whole pass stops over a single odd entry.

I'm adding a guard in each of the two places, right after the _keysDic check: if key.Length <= lastName.Length, continue. This matches the existing skip-on-no-match style and goes no further than the problem needs. I'm not changing PathHelper itself, because other callers probably depend on how it behaves. A test should feed a key with no separator whose last segment is in _keysDic, and check two things: the key is skipped without an exception, and normal keys like "A.B.P" still map to "A.B".